The facility group model still carries creation and modification timestamps and a multiple-floor-plan visibility and position-string pair that nothing appears to use. They clutter the model and tie it to WPF. Remove this dead state without changing how groups behave.

VoorzieningGroep holds an element number, a Plattegrond and a PropertyChanged event. It also declares Gemaakt and Gewijzigd as DateTime, and MeerderePlattegronden as a Visibility. The doc comment on MeerderePlattegronden says it shows when a group stands on several floor plans, with MeerPlattegrondInvoer holding "x,y" positions and "-1,-1" for none. These are probably leftovers from an abandoned multi-plan feature. Their only effect is to pull System and System.Windows into a model class. I'd rather delete them than move the Visibility into a converter, because a converter would keep state alive that nothing drives.

Before deleting them, I have to search C# and XAML for any reads, writes or binding paths that use these names. A XAML binding to a missing property fails quietly, so the compiler won't catch it. If groups are saved or loaded, I also need to check that old files with these fields still read cleanly. The same cleanup goes into the cell and element classes, which have orientation and height properties in the same state. A test should build, open, save and reload a project and confirm the groups keep their number and floor plan.